The licensing test composition cannot resolve the floating-licence seat session service, so tests that need it fail at container lookup. Tests should be able to get that service from the shared composition, wired to the same licence API and network setup as the other licensing services.

Right now LicensingComposition builds its program catalog from three anchor types: INetworkFactory, ILicenseService and ILicenseApi. ProgramCatalog.Of probably uses each type to decide which assemblies or parts to load. The new LicenseSessionService lives in Soltenor.Core.Licensing and is exported as ILicenseSessionService. None of the current anchors point at that place, so GetExportedValue<ILicenseSessionService> has nothing to find. I will add typeof(ILicenseSessionService) as a fourth anchor and add the matching using. I prefer this to building a separate container for the session service, because its ILicenseApi and IKeyStorage imports should come from the same composition as the other licensing services. The network factory setup stays as it is.

Adding a new assembly could bring in extra exports that clash with ones already in the catalog, so that still needs a look. The matching test resolves the service and calls TryEnsureSlot for one file. It expects a DllNotFoundException, and afterwards it expects IsSlotHeld to be false. That pins down two things: the service composes, and a failed call does not leave a seat marked as held.